After an item's Resg data is loaded from XML into an existing instance, the Retencperceps collection ends up as an empty collection even when the XML had none. It should stay absent (null), as it was in the parsed object, so serialization and presence checks reflect the input faithfully.

Right now the copy from the temporary parsed object into this instance goes through gxTpr_Retencperceps on both sides. Judging from the comment in the Totales counterpart, the getter creates an empty collection when the field is null. So reading it materializes a collection that the XML never contained, and the setter then stores it here. Scalars like Nrolindet and Indfact are fine through their setters, since marking them as set is the intended behaviour noted in the comment just above. I'll assign the backing field gxTv_Sdtcfe_dgi_gub_uyItem_Resg_Retencperceps directly, which keeps null as null and still shares the same collection object as before.

The same pattern shows up in the Totales, Totales_Resg and Item_Det_Fact types, including Coditems, Subdescuentos and Subrecargos, and those get the same treatment. Other generated SDTs with collections probably need a look too. A test should load XML without Retencperceps and assert the field stays null. It should also load XML with entries and assert that they arrive intact.